This file imports several namespaces and aliases it never uses: serialization, stdlib client constants, the stub bindings, the REST library, the microversion URI alias, and the REST provider and stub factory aliases. They clutter the file, add needless dependencies on those assemblies, and can produce unused-import warnings. Trim the header so that it lists only what the code actually references.

At the top of this file there are using directives for evteto.vapi.serialization, evteto.vapi.stdlib.client.constants, evteto.vapi.bindings.stub and evteto.vapi.lib.rest. There are also aliases for URI, RequestBackingType, RestClientProvider and StubFactoryBase. I plan to drop all of them. The directives I keep are the core, bindings, bindings.client, bindings.type and data namespaces, System.Threading.Tasks, and the aliases for ApiProvider, ApplicationContext, HttpConfiguration, SecurityContextFactory, StructType and IType. Those look like what the body depends on. Before deleting anything, I still need to confirm that nothing further down the file uses any of the removed names, and that no extension method is reached only through one of those namespaces. A build is the real check: if it compiles cleanly, the imports were unused.

The other header of this kind gets the same trim. It loses serialization, the stdlib constants, and the Map and URI aliases. I am only deleting rather than rewriting any names in the body, so behaviour should not change at all. There is no new logic to test. The test that matters is a clean compile, ideally with unused-using warnings enabled, so that a stray import cannot slip back in.